Loading a saved settings file into the TextToPDF options form does not fully restore the saved state. The form reads each value but then leaves behind whatever was already on screen. Radio-button pairs can end up with both options visually wrong. The checklists for viewer preferences, crypto options and stamp flags keep earlier ticks. The document-information list can look right while the data behind it still holds stale entries. Loading a file should leave the form matching exactly what the file says, so that saving or converting afterwards produces the expected output.

The loader walks the settings XML with a reader and, for each element, sets one control. For each radio pair it parses a boolean and assigns it to one button only. That covers radioButton2, rbPortrait, rb128bit, rdLogoFromFile, rdLogoUseExplicitValue, rdWatermarkFromFile and rdStampAllPages. Setting a WinForms radio button to true unchecks its siblings in the same container. Setting it to false does nothing to the partner, so a saved "false" can leave both buttons unchecked. The fix is to set the partner explicitly to the negated value: radioButton1, rbLandscape, rb40bit, rdLogoFromText, rdLogoFittoPage, rdWatermarkfromText and rdStampFirstPage. I prefer stating both sides over relying on automatic grouping. It is explicit and does not depend on how the buttons are parented.

The checklists have a different bug. Before reading their entries, the code calls ClearSelected on clbViewerPreferences, clbCriptoOptions and clbStampFlags. That clears the highlighted selection, not the check state, so items ticked before the load stay ticked and merge with the file's values. Clearing needs a loop over Items.Count that calls SetItemChecked(i, false). CheckedListBox has no built-in uncheck-all, so a short loop is the simplest route.

The document-information block clears listView1 and fills it from Name/Value attributes. The form also keeps a `data` dictionary, which the conversion code probably reads instead of the list view; that still needs a look. The dictionary is never cleared or filled here, so after a load it holds old values. I'll clear it alongside the list view and set data[Name] = Value for each row. Using the indexer rather than Add means a duplicate name in the file overwrites the earlier value instead of throwing. The value comes from SubItems[1], which was just added from the Value attribute, so the two stay in sync.

One edge case is a boolean that fails to parse. bool.TryParse leaves blnValue false, so the second option wins. That is a consistent outcome rather than both buttons blank. Another is a missing element: the pair then simply keeps its prior state, which is unchanged behaviour.

The radioButton1/radioButton2 fix connects to the conversion side. There, PDF/A compliance is set only when radioButton2 is checked. That code should also assign PDFStandards.PDF14 otherwise, so that reusing an options object does not carry PDF/A over. I'm making that companion change too.

For tests, I'd pre-set the form to the opposite state, then load a file. Each radio pair should have exactly the saved option checked, including the cases where the file says false. Each checklist should have only the file's items checked. The `data` dictionary should contain exactly the file's name/value pairs, with no leftovers. A file with a duplicated document-information name should load without an exception.